Many of our phone-driven tests wait for the login form to be drawn by spelling out the raw log line "[web 3] finished about:blank" each time. That literal is copied across the login-page tests, the main-page tests and the message tests. The main-page tests also keep a private helper for "open the phone, wait for the form, log in, wait for a line" that the message tests can't use, so they repeat those steps inline. If the app's log output for the form ever changes, every copy breaks. One shared definition of "the form is shown", and one shared way to reach the logged-in state, would keep these tests consistent and cheaper to maintain.

Today every test that starts a `Phone` and needs the login form first calls `WaitFor` with the literal "[web 3] finished about:blank". In this file that happens in the version-upgrade test, the network-off test, the guest and member login tests, the bad-credentials test, the remember-password test and the registration/forgot-password loop. In the bad-credentials test it is also passed a starting index, `login`, so that it only matches after the relogin returns to the login page. The string encodes an internal detail: the third web view finishing its blank load, which is how the form gets drawn.

The need is not a bug. It is duplication of a fragile log pattern. The main-page test class already has a static `LoggedIn` helper that does form-wait, login action, then waits for a chosen line. The message tests repeat the same four steps by hand. So the knowledge is scattered in two ways: the literal itself, and the login sequence.

I'll put both on `Phone`, next to `Login` and `GuestLogin`. A `FormShown` constant holds the line and is documented as the signal that the login form has been drawn. A public static `LoggedIn(backend, loginAction, waitFor)` moves out of the main-page class, so the message tests can use it too. I considered only hoisting the main-page helper into a shared base class. But `Phone` already hosts the login command builders, and the login tests here need the bare constant rather than the full sequence. That is because they wait for the form after answering alerts, or pass a start index, or reopen a phone with an existing `Home`. So a constant plus a helper fits better than forcing everything through one method.

In this file I only swap the literal for `Phone.FormShown` and keep each call's shape. Where a start index is given, as in the relogin path with `login`, it stays as the second argument. Where the wait happens after an alert is answered, the order stays the same. I don't convert these tests to `LoggedIn`. Most of them check the form state itself, with `Screen()` assertions about server names, remembered credentials or the missing registered button, or they do something between the form and the login. So the helper would hide the step they are testing. The only candidates would be the plain guest and member login tests. Even those wait on several lines with indices after the login, so leaving them explicit reads better.

The edge cases are mainly about not changing the meaning. `FormShown` must be the exact same text, because `WaitFor` matches on it. The `using var phone = Phone.LoggedIn(...)` pattern must still dispose correctly, which holds because the helper returns the `Phone` it creates. The main-page class drops its private copy and its calls move to `Phone.LoggedIn`, and the message tests collapse their inline steps into it. I should also search the rest of the test project for any other copy of the literal, so that none is left behind.

No new test is needed, since this is a test-side refactor. What pins it down is the existing suite behaving exactly as before: each converted test still waits on the same line, with the same start indices, and still passes.